The scene test only checks that a killed rival's name tag is hidden. It never checks that the other tags are still right: the player's tag and the tags of rivals still in play. The test should pin down that exactly those tags are visible, so that stray or missing tags fail it.

Today, after a rival is knocked out, the loop over the children of "UI/IngameUI" asserts that no active tag has a "Name" child whose Text equals the rival's PlayerName. That is only a negative check. A tag stuck active for another rival, or a missing tag for the player, would pass. It also relies on name text, and names could collide or change format.

I'll count the active children that carry a NameAnchor component and compare that to one for the player plus the entries in GameRuleController.Instance.ActiveEnemies whose gameObject is still active. I filter ActiveEnemies by activeSelf because knocked-out rivals may well stay in that list. Checking for NameAnchor keeps other UI children under IngameUI out of the count. The count is checked on every iteration, so it should fall by one with each kill. The score assertion stays as it is.